The exit dialog's layout code uses two fields named `yy` and `xx` to hold the vertical offset and the horizontal button spacing. The names say nothing about what the values mean, so anyone reading the positioning logic in `OnEnable` or the tween back to the centred layout has to find the doc comment to understand them. Please give these fields descriptive names throughout the class, and keep the doc comment in line with them. The dialog's layout and animation must behave exactly as they do now, with the same values and positions.

Right now `DialogExit` declares `float yy = 170` and `float xx = 145`. A summary comment explains that `yy` moves the title up and the buttons down, and that `xx` spaces the buttons sideways. In the `OnEnable` branch that calls `Platform.ShowFullScreenExitSmall()`, the title goes to `(0, yy, 0)` and the three buttons go to `-xx`, `0` and `xx` on the x axis, all at `-yy` on y. In the else branch, the title sits at a hard-coded `(0, 100, 0)` and the buttons sit at `-xx`, `0` and `xx` with y of zero. The tween method near the end of the class moves everything back to that centred layout using the same `xx`. The only problem is readability: two-letter names that look like loop counters or scratch coordinates.

I am renaming `yy` to `verticalOffset` and `xx` to `buttonSpacing`. These describe what each value does in the layout rather than which axis it affects. That matters most for `yy`, because it is used both positive (title) and negative (buttons). I am keeping them as plain private fields rather than turning them into constants or serialized inspector fields. Either of those would change more than the naming: a serialized field could be overridden per prefab, and that goes beyond what is asked. The literal `100` for the title's centred y and the zeros stay as they are, since they are not part of these two fields.

Every use inside the class has to change: the declarations, the four position assignments in the first `OnEnable` branch, the two in the else branch, and the two `TweenPosition.Begin` targets. The doc comment should use the new names too. The fields have no access modifier, so in C# they are private and nothing outside this class can reference them. The rename therefore needs no changes in other files. The debug log strings stay as they are.

Behaviour must be identical. A check should confirm that after `OnEnable` in each branch, the title and buttons end up at the same local positions as before: (0,170) and (∓145,−170) in the full-screen-exit branch, and (0,100) and (∓145,0) otherwise. It should also confirm that the tween targets still match the centred layout.